FLAC tags are silently missing for files whose VorbisComment block is the last metadata block. Because that block carries the "last block" flag in its header byte, the reader skips it. Tags should be read no matter where the comment block sits among the metadata blocks.

The block loop reads one header byte into blockType and a 24-bit big-endian length via FileUtils.ReadUInt24. It then switches on the raw byte cast to BlockTypes. The top bit of that byte marks the last metadata block, and the existing comment even says it is not masked. So a VorbisComment that is also the final block arrives as 4 with the high bit set, matches no case, and is skipped through the default path. Many encoders place the comment last, so this probably affects a lot of files.

The fix is to mask the byte with 0x7F before the cast, keeping only the 7-bit type, and to rewrite the comment to match. I don't plan to use the last-block bit to stop the loop. The loop already runs on fs.Position < fs.Length, and changing how it ends is a separate matter. A test should read a FLAC file whose last metadata block is a VorbisComment with the high bit set and assert that its tags come back. It should also check that files where the comment is not the last block still read the same.